The table viewer sits on top of SQLite but still sends Access/SQL Server-style statements, and SQLite rejects them. Several operations fail:

- importing a table, because the generated ID20 column definition is invalid;
- adding an identity (auto-number) column to an existing table;
- adding a primary key to an existing table;
- dropping an auto-number column that was added earlier.

Reading through the data reader also fails when the connection is not currently open.

These everyday viewer actions should work on SQLite files and keep the same meaning: existing rows get numbers, new rows are numbered automatically, and a key column rejects duplicates.

Today the class forwards SQL almost unchanged. `checkSql` only rewrites the misspelled "int dientity(1,1)" into "autoincrement(1)", and nothing in the parameterised `Excute` overload passes through `checkSql` at all. `CreateTable` ends its column list with "[ID20] autoincrement(1) ,constraint [ID20] primary key([ID20])", which SQLite cannot parse. So every import fails at the create step. `DBReader` builds a command on `cn` and executes it without checking the connection state. The other methods probably open and close the connection themselves, so a reader can find it closed. I add an open-if-not-open guard there.

The root problem is that SQLite's ALTER TABLE cannot add a primary key or an autoincrement column to an existing table. One option is to rebuild the table: create a copy with the new schema, copy the rows over, and rename it. That is heavy and easy to get wrong for callers that build SQL strings by hand. Instead I make `checkSql` translate three shapes, matched case-insensitively and anchored to a whole "alter table [t] ..." statement:

- "add [c] autoincrement(1)" becomes a plain integer column, filled from rowid for existing rows. An AFTER INSERT trigger, named from the table and column, numbers new rows only when the value is NULL, so explicit values survive.
- "add primary key(c)", with or without brackets, becomes a unique index on that column.
- "drop column [c]" is prefixed with DROP TRIGGER IF EXISTS for that trigger, because SQLite probably refuses to drop a column that a trigger still references.

`CreateTable` can state its ID20 column natively as "integer primary key autoincrement", so it needs no translation. I route the parameterised `Excute` through `checkSql`. Whether the single-argument `Excute` ends up there too still needs a look.

Edge cases:
- Two of the rewrites emit several statements joined by semicolons. I am counting on the command running all of them, which needs confirming.
- The patterns reject names that contain "]".
- A unique index on a column would probably also block a later drop of that column. That needs checking.

Elsewhere, the display form should clear its data source before clearing columns and refresh after dropping ID20. Tests should pin down:
- an import creating ID20;
- an added identity column numbering existing rows and then a newly inserted one;
- an added key rejecting a duplicate;
- dropping the identity column succeeding;
- `DBReader` working on a closed connection.